Unchecking "Remember password" in the server chooser does not keep the password out of the saved configuration. The password is encrypted and written to the configuration file anyway; the checkbox only controls whether it is filled back in later. When that box is unchecked, nothing about the password should be persisted, and a password saved earlier should be cleared. Separately, a failed connection check always pops up an exception message, even when the caller asked for no error display. It should then fail quietly and simply report that the connection did not succeed.

The save path always passes txtPassword.Text to AddCredential or UpdateCredential, whatever chkRememberPassword says. The doc comment on AddCredential states the intent: the password is stored even when shouldStorePassword is false, and RememberPassword only decides whether it is filled back in. So the saved file holds the password for users who opted out. I could leave the callers alone and filter inside the credential methods. But deciding at the call site is clearer. When the box is unchecked, the saved code passes an empty string, so the text box value never reaches storage. I'll rewrite the doc comment to match.

The call site alone doesn't help an entry that was remembered earlier. Where an existing entry's fields are overwritten, the old EncryptedPassword would survive if SetEncryptedPassword does nothing with an empty input. So when shouldStorePassword is false I clear EncryptedPassword first, then call SetEncryptedPassword. I still need to check what SetEncryptedPassword does with an empty string. If it encrypts and stores it, the result is an encrypted empty value, not null. That is harmless, but it is worth knowing. I also need to check the other credential-update method for the same leftover-value problem, since the save path can go through either AddCredential or UpdateCredential.

In CheckConnection, the catch block always shows a MessageBox and leaves ret at whatever it held before the exception. I'll set ret to false explicitly and show the message only when showError is set. That way silent or background checks don't interrupt the user, and callers get a reliable false. Tests should cover four cases. Saving with the box unchecked leaves no password in the reloaded configuration. Unchecking a previously remembered credential clears its stored password. Saving with the box checked still round-trips the password. A failing CheckConnection with showError false should return false and show no dialog.